In the support package wizard, picking the local-storage option leaves the Next button disabled, so the user cannot go on, while the server option and the initial page load keep Next enabled. Local storage should keep Next enabled like the other paths. Also, the date picker opened by the Add button should be released once it closes.

The handler for the local-storage radio button calls setDefaultUI(updateEnable) and then showPageSelectionButtonsWaiting(true). The comment above it says outright that this choice disables Next, which makes local storage the one path that blocks the wizard. The fix is to pass false, so this handler matches the server option and the initial load, and to update the comment. I would rather not change showPageSelectionButtonsWaiting itself, because other callers probably depend on its current meaning. A test should check that Next is enabled after choosing local storage and stays enabled when switching back and forth with the server option.

In button_Add_Click, a DatePickerForm is created, shown with ShowDialog and then left undisposed. A form shown as a modal dialog is not disposed when it closes. I will wrap it in a using block that covers reading SelectedDates and the duplicate check that adds items to listView_Dates, so the dates are read before disposal and the behaviour is otherwise unchanged.